The arrangement domain model now treats terminal adapters and jumpers as subtypes of a clearance rather than as separate item kinds, and the clearance types have been renamed to match. The clearance editor in the DC-link arrangement UI still refers to the old type names, so it no longer matches the model. The editor should keep its current behaviour under the new kinds. A new entry defaults to a plain clearance. A plain clearance is range-checked and shows the clearance minimum in its limits text. A jumper gets a fixed, always-valid width. Any other kind uses the adapter minimum.

Right now `ClearanceEditorViewModel` is written against the old `ClearanceType` members. The convenience constructor defaults to `Border`. The `Width` setter skips `ValidateWidth` when the type is `Cut`. The `Type` setter, for `Cut`, sets `IsWidthValid` to true and pins `Width` to `ClearanceMinWidthInM`. `ValidateWidth` checks `Border` widths against `ClearanceMinWidthInM` and `MaxWidthInM`. The limits text chooses between `ClearanceMinWidthInM` and `AdapterMinWidthInM` by testing for `Border`. The domain enum now has `Clearance`, `Adapter` and `Jumper` in place of these names. Elsewhere the 24 V factory switches on `Adapter`, and the row-height converter collapses everything into `ArrangementItemType.Clearance`. So the old names no longer line up with the model.

The fix maps each old name onto its new meaning. `Border` becomes `Clearance`, which is the default and the range-checked case. `Cut` becomes `Jumper`, which has the pinned width and skipped validation. I am not changing any logic or limits here. Only the enum members change, so the branch structure and the order inside the `Type` setter stay the same. That order matters: `IsWidthValid` is set before `Width`, so the flag stays true once the setter skips validation. The inline comments still say "Cut", so they are now out of step with the code and should probably be reworded to "Jumper" at some point. I also need to check what `ValidateWidth` does for the non-`Clearance` branch, which is probably `Adapter`. It should still use `AdapterMinWidthInM` and not fall through incorrectly now that the type is renamed. I should also check for any other `ClearanceType` values the enum may still have.

Tests should pin down several things. The default constructor should yield `ClearanceType.Clearance` with a width of 0.05. Switching to `Jumper` should set `Width` to `ClearanceMinWidthInM` and keep `IsWidthValid` true. A `Clearance` width below `ClearanceMinWidthInM` or above `MaxWidthInM` should be flagged invalid. The limits text should show the clearance minimum for `Clearance` and the adapter minimum otherwise.